The test-scene portal to the next layer sits directly ahead of the plane's start, in its flight path. Tests that fly into the level now cross it, or gates placed ahead, by accident, and their results depend on the plane's drift. The portal and test fixtures should sit out of the flight path so each test triggers only what it means to.

The test setup is moving the layer-1 portal from straight ahead of the start (z 150) to beside it, at (-150, 0) in x/z. In this file, the portal-rise test teleports Player0 to (0, 300, 125) to reach the portal. That spot no longer sits just short of the portal, so I place the plane at (-150, 300, -25), at the portal's new x and 25 short of its new z. The y of 300 stays as it was. The rest of that test is unchanged: it runs eight seconds, expects two LEVEL_RISE/LEVEL pairs after CUSTOMISATION, and expects CurrentLayer to be 2.

The boost test reads DealingCollisionDamage, waits a second, and expects it to be five times larger. While that second runs, the plane keeps flying and could hit something, so I set its Rigidbody to isKinematic and hold it still. The AI tests do the same thing right after entering the level. The test should pin down that the multiplier comes only from the boost, not from where the plane has drifted to.